The shared enums in the common library sit inside a wrapper class named Enum. That name hides System.Enum, and every caller has to write Enum.Status and similar. The Status values are shouting names, and some describe SSH details rather than the outcome. I want the enums reachable directly from their own namespace, with readable Status names and the same numeric values. Three things are also missing: a state for a unit whose connection failed, a node kind for a tree entry that is still loading, and one shared set of menu-entry levels for the tree node menus to read.

Today every enum (Status, CusorState, DialogMode, UnitProtocol and the rest) is nested in a public class called Enum in Fenvalor.Application.RWAdmin.Common. The class has only an empty constructor and exists just to group the enums. Because of it, callers write Enum.Status.SUCCESS. Inside that namespace the name Enum also shadows System.Enum, which is easy to trip over. The Status members SSHCOMMANDERROR, APPLICATIONERROR and COULDNOTCONNECTTOCLIENT name causes rather than outcomes.

I'll remove the wrapper class and declare the enums at top level in a Common.Enum namespace. Callers then need a using directive and can name Status directly. I'm choosing this over keeping the class and adding aliases, because aliases would leave the shadowing in place. Status becomes Success, Failure, Error and ConnectionFailed. I keep 0 through 3 so that any code comparing or storing the integers behaves the same. One thing still needs a look: code inside the Common namespace that meant System.Enum by writing plain Enum may now bind to the new namespace, so those spots probably need the full System.Enum name.

The additions go at the end of each enum, so no existing value shifts. The colour enum (Green = 8, Grey = 9) gains ConnectionError = 10 for units that can't be reached. The IsGroup/IsSubGroup/IsUnit enum gains Loading = 4, probably for a placeholder child while a tree branch loads. A new TreeNodeLevels enum runs from 1 to 38 and gives the menu converters one source of entry levels. Some of its names look odd, such as IsUnitUSge and IsUnitDisocverySettings. I'll keep them as the converters are meant to read them, but that wiring still needs checking.

Every file that used Enum.X has to move to the new namespace and the new Status names. The compiler will find most of these. String comparisons against the old upper-case names, or XAML that refers to them, won't fail at build time, so I'll search for them by hand. A test should pin the numeric values: Success is 0 and ConnectionFailed is 3, Grey stays 9 with ConnectionError at 10, IsUnit stays 3 with Loading at 4, and TreeNodeLevels covers 1 to 38 with no gaps.